The breeder auto-fix tests carry needless clutter and one database-specific dependency. The sow helper accepts a status argument, yet every call passes the default "0", so it suggests a variation the tests never use. The test that collects mating IDs also formats the mating time with to_char just to fill a label it then throws away, which ties the test to a database dialect that supports that function. I want both tests to read plainly, fetch only what they assert on, and not depend on dialect-specific SQL for values they never check.

Today the Sow helper takes an ear number, an optional dept, and an optional status that defaults to "0" and goes into NnjydCodd_SowStatus. The one caller here that names it, AutoFixOneBreederAndPen, passes status: "0", the same as the default. That parameter adds noise and hints that sow status matters to these tests when it does not. I'll drop it, hard-code "0" in the initializer, and change that call to plain Sow("A01"). Any other caller that passes status would then fail to compile. I still need to search the file to confirm nothing passes a different value, but the build will catch any I miss.

The second problem is in the test that sets up the F01/F02 matings. It loads mating IDs in MatingTime order through CmbClass, selecting ID plus to_char(MatingTime, 'DD') as name, then keeps only c.ID. The name column is there only to fill CmbClass's second field. to_char is not portable SQL, so the query is tied to engines that have it even though the value is discarded. I'll select just ID as value into DB_Integer and project v.value. It probably already exists in the project with a value member for single-integer results, but I need to check that its field name matches the alias before relying on it. The ordering by MatingTime and the filter on DeptID stay exactly as they are, so m still holds IDs in chronological order and later indexing into it keeps its meaning.

I'm leaving the birth lookup through One<CmbClass> alone. It selects ID and SowEarNumber as name with no formatting function, so it has no dialect problem, and changing it would only widen the edit. I also won't add a second helper overload for status, because nothing needs it.

The edge cases are small. Order is what matters in m, and the order-by clause guarantees it, so dropping the name column cannot reorder results. If DB_Integer maps columns by name, the alias value has to match its property exactly, or the IDs come back as zero and the later assertions break in confusing ways. Behaviour should otherwise be identical: the assertions on AutoFixBreederMatingCheck and the other fix-up counts must pass unchanged, which shows this is purely a cleanup. Running both touched tests, and ideally the whole suite on the target database, confirms nothing else depended on the removed parameter or the formatted label.